The driver form should fill itself in by scanning the barcode on a driver's licence: name, address, licence number, date of birth, expiry and issuer. Declaring its fields is also awkward today. A date-time field cannot be marked required through its shorthand, and decimal and checkbox fields always need every argument spelled out.

The Field factories are uneven. DateTime sets Column, Label, Kind and NewIsToday but has no way to set Required. Decimal forces callers to pass precision and scale every time. Bool forces an explicit newValue even when it is just false. The driver form I'm extending for licence scanning probably wants a required date-time and a few plain money or checkbox columns. With the current signatures, I would either repeat boilerplate arguments or set Required on the returned object afterwards. That would make DateTime the odd one out among the shorthands.

So I'm adding a trailing optional required = false to DateTime. I'm also giving Decimal defaults of 18 and 2 and giving Bool a default of false. Since the new parameters are last and default to the old implicit values, existing positional callers compile and behave as before. Adding a parameter changes DateTime's signature, though, so anything compiled against the old DateTime needs a rebuild. Tests should pin down that DateTime(..., required: true) sets Required, that Decimal without precision yields 18/2, and that Bool without a value gives NewValue false. The barcode parser's own test covers the field mapping.